The job tests leave some behaviour unchecked. The chain-platform landing step can run without the game in its play state. The sound-muting check also never covers the Bocca object's audio, so a Bocca that still makes sound after sound is turned off would go unnoticed. Both checks should hold under real game conditions.

In the chain test, the step that moves Player to 0 -6.4 and sends OnCollisionEnter2D between ChainPlatform and Player runs without first calling GamePlay(). It then asserts that Player is parented to ChainPlatform and that PlatformManager.chainBool is set. Platform and parenting logic probably depends on the game being in play, so I call GamePlay() just before that step. That way the assertions check the real play-state path and not whatever the earlier setup happened to leave behind.

In the sound test, the loop checks that each listed AudioSource has volume exactly 0 after OnSound, OnStartGame and the Intro trigger. Bocca isn't in the list. It is probably inactive at that point, so its AudioSource may never pick up the mute. Adding it to the list alone would likely check a source that was never initialised. So I activate Bocca with SetActive(true), advance one frame so its startup code runs, and then include it in the loop. The test then confirms that a Bocca which appears after muting also starts silent.